The Win32 editor plugin has a number of misspelled or misleading identifiers. The most visible is the white highlight pen on editor scene objects, which is spelled `pen_hight`. It is a public field, so the typo leaks to every subclass and to any caller that draws selection outlines. The typos make the rendering code harder to read and harder to search, and they invite new code to copy the wrong spelling. I want these names spelled correctly and made descriptive, with rendering behaviour left exactly as it is today.

The editor's scene-object base class has three members:
- `pen`, built from `data.Color`;
- `pen_hight`, a white pen;
- `brush`, also built from the data colour.

All three are set once in the constructor. Each `render` method then sets the pen widths to `1 / world.getCameraScale()` so lines stay about one screen pixel wide. The white pen is what shows an object is selected. `render_selected` draws the highlight ellipse with it and, for directional objects, a direction line reaching 1.25 times half the larger bounds side. The unit, point, region, decoration, path and area renderers use it for their direction lines and selection rectangles. The name is simply a misspelling of "highlight". Nothing about the pen is wrong. The problem is that the intent is obscured and that it is a public readonly field, so the typo is part of the class's surface.

I am treating this as a pure rename to `pen_highlight`. Every read and width assignment in this file moves to the new name, including:
- the chained assignments that also set `pen_link` and `pen_border`;
- the local `p2` alias in the unit renderer.

Colour, construction order and the width formula stay identical. That matters because the chained width assignments are what keep the highlight line thin at every zoom level.

I considered keeping `pen_hight` as a forwarding property next to the correct name, to avoid breaking outside references. I decided against it. Two names for one pen would leave the typo searchable and usable. A forwarding property would also change a field into a property for one of the two names. Since the class lives in the editor plugin, the cleaner route is to update callers. Before settling on that, I still need to search the rest of the project, and any other plugins built against it, for `pen_hight`. Subclasses defined elsewhere, or tools that draw with an object's highlight pen, would stop compiling until they are updated.

The same sweep covers the other misspellings in the plugin:
- in the battle-client unit display, `status_bursh` becomes `status_brush`;
- the white pen `pen_write` on the display layer becomes `pen_white`;
- the `drawObjectes` calls become `drawObjects`;
- in the intersection tool, the `intersetct…` methods become `intersect…`.

Some names are misleading rather than misspelled. `pen1` and `pen2` actually hold colours meaning miss and hit, so they become `miss_color` and `hit_color`. The item display's constructor parameter `spell` becomes `item`, and its locals `Bound` and `second` become `fill` and `penWidth`. `drawObjects` is probably declared in a shared base layer class. I need to check that its definition and every override or caller are renamed together, otherwise the rename splits into two methods. The intersection test methods are likely dispatched by test type, so their call sites need the same check.

Nothing here should change runtime output. The white highlight stays white, widths stay tied to the camera scale, and the dashed item ring and status brushes keep their colours.

Verification is mainly about the build. The whole solution should compile, and a project-wide search should find no remaining `pen_hight`, `status_bursh`, `pen_write`, `drawObjectes` or `intersetct` identifiers. Beyond that, a quick visual check in the editor should confirm that selected units, regions, decorations and areas still get the white outline and direction line at one pixel width while zooming. If a rendering snapshot test exists, it should pass unchanged.